The 3D/vector module that builds isosurface data from stacks of raster slices no longer compiles against the current core imaging library. The core has renamed its colour space identifiers, its colour conversion and pixel buffer entry points, and its error code set. Callers of the vector API need this module to build and run again. Slice conversion to grayscale-with-alpha and then to RGBA colours should produce the same results as before. The input checks should keep rejecting the same bad documents and options, and report them with the core's current error codes.

Right now this file converts each slice copy with `ImGearColorSpaceIDs.IA`. It allocates its per-row scratch buffer through `RasterBufferFactory.CreateArrayRef` and gets a `ColorTransformBase` from `PixelTransformFactory.Create`, which it then has to downcast to `ColorTransform` on every row before calling `Transform`. The validation block before the native calls raises `INVALID_PARAMETER`, `INCOMPATIBLE_IMAGES` and `UNSUPPORTED_VALUE`. The null-`VectorData` path raises `OUT_OF_MEMORY`. None of those names exist in the core any more, so the file fails to build. The root cause is the core rename, not a logic fault here.

I want a direct mapping onto the new names rather than local aliases or wrapper methods. A shim would hide the rename and leave two vocabularies in the codebase. The sibling vector data class and the U3D format are moving to the same names: `ColorConversionFactory.CreatePageTransform`, `ColorTransform`, `INTERNAL_FAILURE`, and the `App.Metadata` and `ColorConversion` namespaces. Staying consistent with them matters more than preserving the old spellings. Grayscale-with-alpha becomes `GyA`. The scratch buffer comes from `PixelStorage.CreateBuffer` with the same bit depth and width arguments. The transform comes from `ColorConversionFactory.CreatePageTransform` with the same raster, RGBA target and `outputBitsPerChannel`. That factory hands back a `ColorTransform` directly, so the per-row cast disappears. The explicit `(int)` casts on the `bytearr` reads are redundant too. `bytearr` is probably a byte array, and widening it into the colour fields is implicit, but I should confirm its element type before dropping them.

The error codes do not map one-to-one, and that is the part I have to think about. `INVALID_PARAMETER` and `UNSUPPORTED_VALUE` both land on `PARAMETER_HAS_INVALID_VALUE`. That covers the missing document, too few slices, the unsupported bit depth, and `LowExcluRange` above `HighExcluRange`. A caller that used to tell "unsupported" apart from "invalid" can no longer do so by code alone. The message text still differs, and it is unchanged. The three uniformity checks for dimension, colour space and bit depth move together to `VALUES_ARE_INCOMPATIBLE`. For the null `VectorData` case, `INTERNAL_FAILURE` describes the situation better than an out-of-memory code, since nothing there proves memory ran out. Any caller that catches these exceptions and switches on the code probably needs a look.

On edge cases, the comment after the grayscale conversion says the bit-depth switch assumes the IA copy keeps the source page's depth. I need to verify that `GyA` has the same channel layout and preserves bit depth, or the switch reads the wrong width. The comment also still says "IA" and should be reworded to match. The row loop reuses `tempRef` for every row and copies each row out before the next transform. Nothing about that changes as long as `CreateBuffer` returns a buffer of the same size as before. The `LowExcluRange` check keeps its strict greater-than, so equal bounds stay accepted.

Beyond this file, the rest of the module and the U3D format pieces must move in step. These include `NativeLibraryInfo` replacing `FormatRegistry` in the vector data constructor, the `RGBA`/`RGB` identifiers, and `ArrayDIB` with `GetRowStride` and `Pixels`. Otherwise the assembly still will not build. Other callers of the old factories or error codes elsewhere in the project still need a search.

Tests should pin down that a known multi-slice document produces the same RGBA colour array as before, pixel for pixel, at each supported bit depth. They should also assert the new codes for each rejection: null document, single page, mismatched dimension, colour space and bit depth, unsupported depth, and an inverted exclusion range. Finally, equal `LowExcluRange` and `HighExcluRange` should be accepted without an exception.